The agent name provider carries support for OEM licensees and custom display names that the application does not seem to use: a second constructor taking a name table and an OEM dictionary, plus a fallback path between them. This makes a small class harder to read and maintain. The provider should take only the application's agent map, report each known agent by its enum name, report unknown agents as not found, and expose an empty OEM dictionary.

Today AgentNameProvider has two constructors. The single-argument one forwards empty dictionaries to a three-argument one that stores an agent-to-name table in _agentNames and an OEM table in OemDict. TryGetAgentName returns false with an empty name for agents missing from _encryptionMap. For known agents it looks up _agentNames and falls back to agent.ToString(). If no caller ever supplies a real name table, and probably none does, that lookup always misses and the result is always the enum name. So I want one constructor taking the EncryptionDictionary (a null map still becomes an empty one) and OemDict set to a new empty dictionary. I am keeping OemDict because it is part of IAgentNameProvider's public surface.

TryGetAgentName can then choose between agent.ToString() and "" by map membership and return whether the name is non-empty. An enum's ToString is never empty, so that return value matches membership exactly. Before removing the wider constructor, I still need to check every project for callers of it and move them to the single-argument form. Tests should pin down four things: a mapped agent returns true with its enum name, an unmapped agent returns false with an empty string, OemDict is empty rather than null, and a null map makes every agent unknown.